Building ships at the dock currently costs nothing. Clicking the ironclad, steamer gunboat, steamer or mortar barge button spawns the ship, but the player's iron and wood stockpiles are never reduced. This holds for both the Union and the Confederacy. The navy managers already define what each ship type should cost in iron and wood, yet those costs never take effect, so naval production is effectively free and the economy can be bypassed. Each dock purchase should take the listed iron and wood cost for the player's faction out of the player's resources.

Right now each dock button handler in DockUI checks GameManager.Instance.UnionFaction. If it is false, the handler calls the matching spawn method on ConfederacyNavyManager.Instance; otherwise it calls the one on UnionNavyManager.Instance. The four handlers cover the ironclad, steamer gunboat, steamer and mortar barge. None of them touches ResManager, so the cost fields on the navy managers are never used. The handlers probably expect the spawn methods to deduct the cost, but I need to check that they don't before adding a charge here, or ships would be charged twice.

The fix is to subtract the faction's CostIron/CostWood pair from ResManager.Instance.Iron and ResManager.Instance.Wood in each branch, just before the spawn call. The relevant fields are IroncladCostIron, SteamerGunboatCostWood, MortarBargeCostIron and so on. Reading the cost from the faction's own navy manager keeps the charge tied to the values each faction defines, so Union and Confederate prices can differ. Another option is to charge inside each SpawnXAtDock. That would make the spawn methods less reusable, for example for scripted or free spawns, and it would mean changing two manager classes rather than one UI class. Keeping the charge in the UI handler matches where the player's purchase decision is made.

One edge case remains open: the handlers don't confirm the player can afford the ship. If the button can be pressed without enough resources, Iron or Wood could go negative. I should find out whether the buttons are already disabled when the player can't afford a ship. If they aren't, an affordability guard is the obvious next step. A second question is whether the spawn can fail, for instance when the dock is occupied. Since the charge happens before the spawn call, the player would be charged for a ship that never appears.

A test should set known Iron and Wood values and press each of the four buttons under both factions. It should then assert that the stockpiles drop by exactly that faction's cost fields for that ship, that one ship spawns, and that the other faction's costs are not applied.